The contact-person dialog (GLANSPRECHPARTNER) has no automated coverage. A user opens it from an address in the address list (GLADRESSEN) by clicking the contact column. There, the user enters name, first name and phone, then saves. Nothing checks that this flow really stores a new contact for the right address, or that it gets the next running number after the address's existing contacts. This matters because a regression in numbering or in how the row is written would silently corrupt contact data. I want a UI test that drives this path end to end and checks the stored row.

The test class already has helpers for this kind of flow. Anmelden logs in, Sql runs parameterised statements, Finde locates controls, Klick presses buttons, MitAntwort supplies a dialog answer, and KlickeZelle clicks a grid cell. I seed a dedicated address with IDENT 990011 in GLADRES and one existing contact with LFDNR 1 in GLADAP. That fixes the expected next number at 2. I delete both tables for that IDENT before seeding and again in a Finally block, so leftovers from an aborted run don't skew the result.

The awkward part is that the contact dialog opens modally from inside the click on the XADAP cell. Code after KlickeZelle would not run until the dialog closes. So I set up a Timer before opening the address form. The timer polls Application.OpenForms for a visible form named GLANSPRECHPARTNER. Once it finds one, it stops itself, fills uteNAME, uteVORNAME and uteTEL, and clicks btnSpeichern. I stop the timer first so a second tick can't re-enter while the save runs. The address form runs inside MitAntwort with DialogResult.OK, probably to answer any confirmation box on the way. Before looking for the row I click the address form's btnSpeichern, which probably loads or refreshes ugAnzeige. I then find the row by reading the embedded DataGridView and matching IDENT "990011" with Single, so a missing or duplicated row fails loudly.

The test pins down the stored outcome, not the UI state. I select LFDNR, NAME, VORNAME and TEL for IDENT 990011 and NAME "Muster", trim each value, and compare against "2", "Muster", "Erika" and "0711 4711". Trimming absorbs fixed-width column padding. Comparing as strings avoids depending on the column types. If the dialog never appears, the timer never fills it and no row exists, so Rows(0) fails instead of the test passing silently.